The duplex WCF call log writes the full request parameter and up to 10000 characters of the reply for every method. For cashier login ("CyraViaCashierLogin") and payment ("PayOrder2") calls, this puts login and payment data into the PDA log. For those two methods the log should keep the timing and the reply length, but drop the request parameters and the reply content. Other methods should log exactly as they do today.

Right now the Wcf_Duplex log entry writes the elapsed seconds and the request parameter with newlines and carriage returns stripped. It also writes the reply, optionally prefixed with "加密". A reply over 10000 characters becomes 长度【n】 plus its first 10000 characters. This is the same for every value of parms.method, so login and payment traffic is written out just like anything else. I'll compute a flag from parms.method being "CyraViaCashierLogin" or "PayOrder2". When it is set, the request parameter becomes an empty string and the reply becomes only 长度【n】, whatever its size. The timing line and the "加密" marker stay, so each call is still visible and measurable.

I'm matching on the method name rather than trying to scrub fields out of the payload. Payload formats vary, and a name check is simple to read and extend. The comment above the call needs a line saying these two methods log only the reply length. A test should show that both methods log no parameter text and only the length, even for short replies. It should also show that other methods still truncate at 10000 and log the full parameter. A null parameter should still log cleanly.